Right now the conversation scene's background music table loads nothing. Its Add(index) throws as soon as a conversation asks for a BGM track, so the scene fails there. Add should load the clip for that index into BGMIndexer so the conversation's music can play.

TableLoadingBGM holds a BGMIndexer dictionary from index to AudioClip. Add is still a stub that throws NotImplementedException, so any conversation that registers a music track breaks. The index a conversation passes is an AudioPathOperation.BGMList value. The clips live under SFX/BGM/ and are named after that enum's member, which is the path AudioPathOperation uses when it loads BGM. So I cast the int to BGMList, append its name to the path and load it with Resources.Load as an AudioClip. I assign by key instead of calling Dictionary.Add, so registering the same index twice does not throw. Once nothing throws, the System using is unused and goes.

The sound-effect table is similar, but its clips are named by the bare number under SFX/SE/. That is why this class can't simply reuse the number. If an index is outside the enum, the cast produces a numeric string, and a missing clip makes the as-cast yield null. Either way the entry is simply null, and what playback does with a null clip probably still needs a look. A test should check that a known BGMList value gives the matching clip and that calling Add twice is fine.